Each model viewer needs its own layer state that can be reached from the viewer. It should record whether the viewer's layer panel has built the model's layer list, and which panel handles the callbacks. Without this, the layer panel's progress cannot be tracked per viewer or shared with the session.

Today the viewer holds the loaded Model, its collider, the minimum content size and the environment flags, but nothing about layers. The layer panel would have to keep whether it has built the layer list somewhere of its own. So there is no per-viewer, state-manager-backed record that other code or the session could read.

I'll give the viewer a read-only property holding a fresh ModelLayerState, initialised inline. It then exists for the viewer's whole lifetime, is never null, and can't be swapped out. The viewer stays a plain owner: the panel sets CallbackHandler and flips HasBuiltModel, which starts false.

One edge case is that the state is not reset when Model changes. Whether it needs resetting on reload still needs a look. The panel side and its namespace cleanups change alongside this. A test should check that a new viewer exposes a non-null state with HasBuiltModel false, and that two viewers never share the same instance.